Reading back XML that the app's own export writes fails with a null reference. That XML can leave out the ColType attribute on a column's FieldName, or the RowStat attribute on a row. The export should round-trip: its own XML should load back into a DataTable with the same values.

Right now the XML-to-DataTable reader reads xmlCol["FieldName"].Attributes["ColType"].InnerText and xmlRow.Attributes["RowStat"].InnerText directly. When the exporter leaves either attribute out, the indexer returns null and the .InnerText access throws. I'd rather make the reader tolerant than force the writer to emit attributes it considers default. Older files written the same way would still break with the strict reader anyway. For ColType, a null-conditional access is enough. A null type string simply fails every type comparison, so the column falls through to whatever the code does when no branch matches, probably leaving the default DataType. That is worth a quick check. For RowStat, a missing attribute should mean "unchanged", so I default it to "0". That sends the row down the existing unchanged path rather than a branch that might mark it added or deleted.

The test should export a table, parse the text back through DataFormat.GetDataSetFromXml, and assert that the single row in "dt1" still holds "DELAY" in its module column.